The view model that edits the ratio/scaling parameters reaches into the safety parameter groups with a bare index of 1 everywhere. It reads the scaling ratio, backs up and restores four entries, and builds the edit boxes this way. A reader cannot tell which group is meant, and if the group ordering ever moves, every one of these accesses quietly points at the wrong group. I want these accesses to name the ratio group explicitly, with behaviour unchanged, so the intent is readable and consistent with the rest of the code that refers to that group.

Today this view model touches `dev.ParaWorker.SafeParaGroupList[1]` in four places. The first computes `DistancePerMotorTurn` from entries 5 and 2 and formats it with "f3" into `ApplicationScalingStr`. `BackupSetting` copies `SettingVal` and `IsModified` of entries 1, 4, 5 and 0 into `Backup` and `BackupModified`. `RestoreSetting` writes those back into `SettingVal`, `SettingVal_B` and `IsModified`. The constructor-side try block adds `ParaEditBoxViewModel`s for entries 0, 1, 4 and 5. All four assume that group index 1 is the ratio group, but the literal 1 says nothing about that.

The real issue is readability and how the code holds up when it changes. The codebase already has an enum for safety groups, `SAFE_GROUP_NAME`, with a `RATIO` member. Elsewhere a cast enum is already the convention, for example `HiddenParaGroupType.FeedbackAB - 1` for hidden groups. So I will write `(int)SAFE_GROUP_NAME.RATIO` in place of the literal. This assumes `RATIO` evaluates to 1, which matches the group these accesses read today. I should confirm that value in the enum definition before relying on it, because if it differs this becomes a behaviour change, not a rename.

I considered pulling the group into a local or a property, such as a helper that returns the ratio group's `_paraModelList`. That would shorten the lines a lot. But the other view model that reads `SafeParaGroupList[1]._paraModelList[9]` for the exponent scaling uses the same inline style. Keeping the inline cast gives one consistent, grep-able pattern across both files, and it keeps the edit mechanical and easy to review. The entry indices 0, 1, 2, 4, 5 and 9 stay as numbers. There is probably no enum for entries within the ratio group that I can use, and adding one is outside this task.

For edge cases, behaviour must stay identical. The division still throws `DivideByZeroException` when entry 2 is zero, as the existing comment warns, and I am not guarding that here. The backup/restore pairing must stay exact: `Backup[0]` goes with entry 1, `Backup[1]` with 4, `Backup[2]` with 5 and `Backup[3]` with 0. Swapping the group expression must not disturb that mapping. The ordering of `ItemList` (0, 1, 4, 5) also stays, since the following loop walks it by position.

Other code needs the same treatment. The sibling view model's exponent lookup for entry 9 should also use `(int)SAFE_GROUP_NAME.RATIO`, so that no bare group index for the ratio group remains. That file's comment still says "SafeParaGroupList[1]". It is still accurate if `RATIO` is 1, but it is worth a look. I should also search the project for any other `SafeParaGroupList[1]` uses and decide whether they mean the ratio group.

For tests, I want to pin down that `ApplicationScalingStr` still gives "2.500" for 10000 over 4000, as the code comment says. A backup followed by edits and a restore should return entries 0, 1, 4 and 5 to their original `SettingVal`, `SettingVal_B` and `IsModified`. The edit boxes should bind to the same four models, in the same order, as before. A small assertion that `(int)SAFE_GROUP_NAME.RATIO == 1` would catch any accidental reordering of the enum.